The zone terminal heating coil translation still refers to the old gas and oil entries of the heat/cool source enum, which have been renamed, so it no longer builds. Gas- and fuel-oil-fired terminal units must still translate as combustion heating coils.

The switch on the terminal unit's heating source currently groups Gas, Furnace and Oil together. For all three it calls TranslateCombustionTerminalHeatingCoil and records TerminalHeatCoilType.NaturalGas for the zone. AS_HeatCoolSourceTypes has had its members renamed across the project. Other call sites are already moving to names like hDirectExpansion and ST_IRRELEVANT. Gas and Oil no longer exist, so this case label breaks the build. The natural-gas combustion source is now ST_COMBUST_NAT_GAS and fuel oil is ST_COMBUST_FUEL_OIL.

I only point the two labels at the new names and keep Furnace and the body of the case as they are. Fuel oil keeps being recorded as the NaturalGas coil type, as it is today, so behaviour does not change. I still need to check that no other switch in the translator uses the old gas or oil names. A test should confirm that both combustion sources and Furnace produce the combustion coil and the NaturalGas type, and that Electric stays separate.